The member names of ExternalHttpResultCodeEnum do not say what the codes mean, and the log messages built from them give that away. ErrorHttpAuthentication produces the post-data message (LogHTTPD). ErrorPatternMatchDidNotRespond and ErrorPatternMatchTimedOutWhileRetrieving produce the "recent date" messages (LogPMRD, LogPMUD). Ok is also spelled differently from the OK used by the other result codes. Anyone reading or extending the external HTTP sensor gets misled. The names should describe the actual condition, and each one should agree with the message it triggers. Stored result codes and the message tags must keep their current meaning.

Right now this file turns a stored sample into a device log entry. It casts sample.ResultCode to ExternalHttpResultCodeEnum and switches on it to pick a severity and a language-tagged message key such as LogEEP, LogTCPT or LogPMNM. It also compares sample.ResultCode against the enum's Ok member to decide whether the sample holds an error. The switch runs correctly. What is wrong is the vocabulary. Several member names contradict the message each one selects. ErrorHttpAuthentication leads to the LogHTTPD text about post data. ErrorHttpPartial leads to LogHTTPP, which is about protocol errors. ErrorPatternMatchDidNotRespond and ErrorPatternMatchTimedOutWhileRetrieving lead to the messages about recent dates.

I am renaming the enum members so each one states the condition its message reports. They become ExecuteProbeError, ExecuteProbeNoResult, TotalTimeTooHighWarning/Error, TotalBytesTooLow/HighWarning/Error, TcpConnectionTimeout, TcpConnectionError, DnsLookupError, HttpReceiveTimeout, HttpProtocolError, HttpError, HttpPostDataError, PatternMatchNoMatchError, PatternMatchUnexpectedMatchError, PatternMatchNoRecentDateFound and PatternMatchUnexpectedRecentDateFound. Ok becomes OK, which matches the spelling HttpRequestResultCode.OK and PatternMatchResult.OK use in the HTTP sensor code that changes alongside this. The pattern-match names there are moving toward "recent date" wording as well, so the concepts line up from end to end.

Another option is to leave the enum alone and add comments next to each case. The misleading names would still show up at every other use site, though, and a comment cannot stop someone from picking ErrorHttpAuthentication for an authentication failure. I also considered changing the message keys to fit the old names. That would swap real meaning for wrong labels, and it would break the translations keyed on LogHTTPD, LogPMRD and the rest. So the message keys, format strings, severities and threshold values all stay exactly as they are. Only the case labels and the OK comparison change.

The most important edge case is persisted data. sample.ResultCode is a short that gets cast into the enum, so every renamed member has to keep its numeric value. If a value moved, old samples would be read as a different condition and produce the wrong message with no visible error. When I edit the enum definition I need to change names only and leave values untouched, and I need to avoid reordering members if any of them rely on implicit numbering. The mapping itself also has to stay one-to-one. For example, the member that used to select LogPMUD has to keep selecting LogPMUD under its new name.

Because this is a rename, every other place that references these members has to be updated too, or the build fails. That includes the enum declaration, whatever code sets these result codes on the sample, and any switches or comparisons elsewhere. The related renames in HttpRequestResultCode (NoError to OK, InvalidUri to InvalidURI, TimeoutError to Timeout) and in PatternMatchResult belong to the same effort and probably touch more call sites. I still need to check whether any of these names are serialized as strings, for example in configuration or JSON. If they are, the rename would change stored text, and that would need separate handling.

A test should run every ExternalHttpResultCodeEnum value through this message-building method and check the exact severity and message key for each one. For example, HttpPostDataError should give Error with LogHTTPD, and TotalTimeTooHighWarning should give Warning with LogWHT. A second test should fix the numeric value of each member, so that a later reorder cannot silently change what stored samples mean. It should also confirm that a sample whose code equals OK is treated as having no error.